The CMZ header maps no longer line up with the CmzType enum. The fault kinds are now named FatalFault, GateFortressFault and WarningFault. Because the two lookup tables still refer to the old member names, the features code for CMZ does not compile against the current enum. The hardware-zone and plant header tables need to refer to the current fault kinds, so that each fault type again shows its proper header and description text and the project builds.

The class keeps two static dictionaries keyed by CmzType. HwZoneHeaderMap pairs each fault kind with a CmzResource header and description for hardware zones. PlantHeaderMap does the same with the plant-specific resource strings. A separate DefaultHeader tuple uses CmzView_Header and CmzView_HeaderDescription, probably as the fallback when a type is not in the map. The keys are still the old Fatal, GateFortress and Warning members. The enum's fault members now carry a "Fault" suffix, and that rename is what breaks the build.

I could add aliases to the enum or cast from integers, but both would hide the rename instead of following it. Renaming the keys to FatalFault, GateFortressFault and WarningFault is the direct fix. It leaves every resource pairing and the fallback exactly as they are. The resource names already say "FatalFault" and so on, so the keys now match them. Other code also uses the CMZ model types, for example CmzViewModel's SpecialCmzType initializer, so I still need to search for any remaining uses of the old fault member names.

One edge case matters. Any CmzType member that is not one of these three should still fall through to DefaultHeader. If the renamed enum gained a fault kind I do not list, it would quietly get the generic header, so I should check the enum's full member list. A test should cover both maps. For each of the three fault types, the hardware-zone and plant variants should resolve to their matching resource header and description. A non-fault type should get the CmzView default.